The host's world registers only some side-quest tiles. The dark matter lab's timer (SideQuest-8), the lost friend's camp with its notebook and tape recorder (SideQuest-9), the hub's gate and the notebook's note window are missing, so players cannot progress those quests. Add them to the host world.

Right now SideQuestObjects.Register adds SideQuest4, 7, 10, 11 and MilitaryTown to the "Tiles" group and the PhotoMemory item to the "Items" group, and nothing more. The lab, the camp, the hub gate and the ComputerNote window are not built. This class is already long. Putting those builders in the same file would bloat it, so I am making the class partial and moving the new builders to a second file. Register only has to call a private RegisterMore(storage) as its last step. Inside the class it can still reach the shared helpers such as Tile.

The window table needs its own entry for WindowType.ComputerNote, and that entry points to SideQuestObjects.ComputerNoteWindow. The test helper Use also has to be split so that a Reach step can return the terminal without pressing Space.

A test should walk a new game through the whole sequence. The main door terminal comes first, then picking up the floppy disk. The central terminal then starts the timer, "Time left:" has to show in the subtitles, and S8DarkMatter must end up completed. Next the notebook's note opens and S910YOW completes. The tape recorder's subtitle plays, and the gate completes S12OpenTheGate. Finally the journal should list all three quests.